When I tap a point above or below the player, Slimegun shots spawn too close and aim weakly, because the aim direction comes out shorter than one unit. Shots should always spawn one unit out toward the tap. Unequipping the gun should also not fail when no input handler is active, for example during scene teardown.

Right now Fire normalizes the vector from the owner to the tapped world point and only then zeroes its y component. When the tap has any height difference, the flattened vector is shorter than one unit. So the spawn position, Owner.transform.position + dir + half a unit up, lands closer to the owner, and whatever later uses dir for aiming gets a shrunken vector too. The fix is to flatten first and normalize after. An alternative is to keep normalizing first and then rescale, but flatten-then-normalize is simpler. MegaGun uses the same pattern in its charge positioning, in Summon and in firing, so it needs the same reorder. One edge case is a tap directly above the owner, where the flattened vector is zero. Normalize then yields zero and the bullet spawns on the owner, which is the same as before.

UnEquip unsubscribes from InputHandler.Current.SceneTouchDown with no null check. If the gun is unequipped while no handler exists, probably when the owner dies during a scene change, it throws before base.UnEquip runs. I'll guard the unsubscribe. A test should fire at a point on a different height and confirm the horizontal spawn offset is one unit.